The filter hit states on AtomicObject are named differently depending on which filter writes them. The tree node name filter records "wasFiltered" and "notEvaluated", while the string and generic column filters use "pass", "fail" and "pending". "wasFiltered" even reads like "hidden" when it actually means "matched and shown". Readers have to translate between the vocabularies, and the collective state checks are hard to compare across filters. All filters should use one clear set of states for passed, failed and not yet evaluated, with no change to what each filter shows or hides.

The tree filter runs in two passes. On the second pass, a node stays visible only when CollectiveFilterState, applied to the values in its nodeFilterHitState dictionary, yields wasFiltered. On the first pass, each associated AtomicObject gets an entry for this filter, seeded as notEvaluated. Nodes whose type matches the tree's FilterObjectType are then matched by name through base.FilterCore. A match is written as wasFiltered. The state is copied onto the parent unless the parent is already at wasFiltered. On a match, SetChildNodeObjectPassFilter walks the children and marks each of them wasFiltered, recursively.

The column filters follow the same two-pass structure but call the same three ideas pass, fail and pending. The real need is a single vocabulary on AtomicObject.E_FilterHitState. I want to rename values, not restructure the filtering. I am settling on passFilter, failFilter and notFiltered, and the column filters move to those names together with this one. I considered keeping the tree filter's names and adjusting the others instead. I rejected that because "wasFiltered" is the misleading one: it suggests the node was removed, when it actually means the node passed.

Inside this filter the mapping is one to one. wasFiltered becomes passFilter everywhere: the second-pass visibility test, the matched-node update, the guard that stops a parent being downgraded, the check that triggers the child walk, and both the set and the add inside SetChildNodeObjectPassFilter. notEvaluated becomes notFiltered in both the seeded dictionary entry and the initial hitStateUpdate. The else branch after FilterCore needs a look, to confirm that its non-match value also moves to the new name.

There are edge cases worth keeping intact. Nodes that are not of FilterObjectType keep the neutral state for this filter but still pass it up to their parent. A parent that already passed must never be overwritten by a later non-matching child. Whatever CollectiveFilterState does with a mix of neutral and passing entries must stay as it is. The enum definition itself and CollectiveFilterState need the matching rename, and any other file that still uses the old names must be updated. Otherwise the build breaks, or two names end up meaning the same state.

A test should filter a tree by a name held deep in one branch and check three things. The matching node and all of its descendants are visible. Its ancestors stay visible. Sibling branches with no match are hidden. A second case should include nodes of a type other than FilterObjectType, to confirm they neither match nor block an ancestor. Comparable checks on the string and generic column filters would show that rows still pass or fail exactly as before.